On the IAP demo screen, the Init and Restore buttons do nothing. Init should list the products from the IAP store table, showing each one's id and price, and tapping a row should start a purchase of that product. Restore should restore what the store holds and show the user's records for those purchases. With both buttons working, purchasing and restoring can be exercised by hand.

Right now onClickInit and onClickRestore are empty bodies, so the buttons are wired to nothing. For Init, I build a ShopItem for each entry in ZTableManager.Instance.GetIapStore(). I take the platform identifier as productId and Price as price, so ShopItem needs those two fields. Then I instantiate _prefabItem under _rootItem, fill its "id" and "price" texts, and make the row's button send IAP_Purchase with the product id. Pressing Init twice must not duplicate rows, so I first destroy the existing children and clear _shopItemList. Destroy is deferred, which is why a test should step the engine before it counts rows. The price goes through ZLocalizationManager.FormatDecimal.

For Restore, I call AppStore.Store.Restore. In its callback I clear _txtRecord and append ToShortString() for each restored purchase that has a matching record via FindIAPRecordByTransactionId. Records the store does not hold are skipped, so a local-only record never appears. I then send IAP_RestoreTransaction_Success so the receiver view logs it. A test should cover these cases: pressing Init twice still gives one listing of the table's products with their prices, buying through a row logs the pending verification, and Restore shows the store's transaction but not a record the store does not hold.